Some names in the shell code are hard to read. In the socket server class, the delegate used to send the auto-start URL back to the form is called `deleteOnGetAutoStartUrl`, and its parameter is literally named `String`. The message handler stores the start form in a field called `forms`. These should get clear, descriptive names so that the code is easier to follow and maintain, with no change in behaviour.

Today the server class declares a delegate `deleteOnGetAutoStartUrl(String String)`. The only use I see is where the closed-connection branch calls `Clear()` and then invokes `_form.OnGetAutoStartUrl` on the form's thread with `startUrl`. The "delete" prefix is probably a misspelling of "delegate". A parameter named after its own type reads badly. I'll rename the delegate to `OnGetAutoStartUrlDelegate` and the parameter to `url`, and update the `Invoke` call to match. The signature stays `void(String)`, so the marshalling through `Invoke` works as before.

The same cleanup goes into `MsgHandler`. There, `forms` is a single start form, set by `SetFormStart` and used in the visibility toggle and `BringToFront`, so `formStart` fits better. Because the delegate is public, I still need to search the whole project for other references before renaming. A build that succeeds, plus a check that the auto-start URL still reaches the form once the connection closes, should be enough to confirm nothing changed.